When text is pasted at the very start of the editor, the recoloring after the paste covers the wrong range. It stops at the first tag character anywhere in the text, which can be inside the pasted text, well before the caret. When the text has no ">" at all, only about one character is covered. A paste at the start should be recolored the same way as a paste anywhere else, up to the first tag boundary after the caret.

After a paste, the handler works out a start `aa` and a length `h` for the region to recolor. For the normal case it searches from `rtf1.SelectionStart + 1` for "<" and ">", clamps `aa` to at least 1, and falls back to the end of the text when no ">" follows. The branch for `SelectionStart - lenPasted <= 0` has its own copy of that logic. That copy searches from position 1, so it finds a tag inside the just-pasted text and stops short of the caret. It has no fallback when `startB` is 0, so `h` becomes 1. It also computes `h` while `aa` is still 0, so `startA - aa` is one longer than the same formula with `aa = 1`.

Rather than patch the separate copy, I'll let the start-of-text branch only set `aa = 0`. The boundary search and `h` calculation move after the `If`, so every paste shares them, with the clamp applied before `h` is computed. The trailing clamp and `SelectionStart = aa - 1` stay as they are. A test should paste plain text at position 0 into text with no tags and expect the whole remaining text to be recolored. It should also paste text that contains "<...>" at position 0 and expect the range to run past the caret to the next boundary. A paste in the middle should still behave as it does now.